When a user-defined external job reference type is deleted through the job service, only the database row goes away. Clients keep showing the deleted type in their cached lookup lists until they are restarted or their cache is refreshed some other way, so users can still pick a reference type that no longer exists. After a successful deletion, the job service should tell connected clients to invalidate their lookup cache, the same way other lookup changes are announced. The existing deletion test should also confirm that this notification goes out.

Right now the deletion test builds the JobService with a real DomainEntitiesProvider and a Castle proxy for IJobDataProvider. Every other constructor argument is null. The JobData interceptor answers data-provider calls from its Answers dictionary and records the id passed to the delete call in Deleted. The test asserts only that the user-defined type's JobReferenceTypeId was deleted. Nothing about clients being told to drop stale lookups is checked, which matches the bug: the service deletes and stops there.

The fix in the service is probably to publish an "InvalidateLookupCache" message through the publisher client after the data provider delete returns. For the test to exercise that path, the service needs two collaborators that are currently null: the XML serializer slot and the IPublisherServiceClient slot. I'll pass a real XmlSerialization because the service probably serializes the message payload before publishing, and a fake serializer would add nothing. For the publisher, I'll reuse the same ProxyGenerator and the same JobData interceptor rather than write a second fake. That keeps one object recording everything the service did, so the test reads naturally.

In the interceptor, PublishMessageSync needs its own branch, like the delete branch, that records and returns. Otherwise it would fall through to Answers[invocation.Method.Name] and throw on a missing key. I record Arguments[3], which I expect is the message name position in that call; I still need to confirm it against the client signature. Because PublishMessageSync is a void-style sync call, it needs no return value.

The test should pin down that exactly one publish happens and that its recorded argument is "InvalidateLookupCache", asserted as an exact sequence rather than a contains check. A duplicate or extra message would then fail the test too. Deletion and publication are recorded on the same object, so both assertions sit side by side. Any other tests constructing JobService positionally may need the same two arguments filled in if they reach the publish path.